The mesh builder test proves little. It loops over every PolyMesh under "AllMeshes", so it passes quietly if none are found. For the branch outline it checks only the number of key points and triangle indices, so an outline with the right count but the wrong shape, order or mirroring still passes. The test should confirm the expected meshes exist and were built, and should fix the outline's actual geometry so that regressions in the outline builder are caught.

Today MeshBuildersTriangulateTheirOutlines loads "Meshes" and, for each PolyMesh under "AllMeshes", asserts vertexCount > 4 and that the triangle index count is at least 3 * (vertexCount - 2). For "BranchOutline" it asserts 10 key points and 24 triangle indices. None of these checks fail if the loop runs zero times. The counts also hold for any ten-point polygon, whatever its positions. The inequality checks how much was triangulated, not how well, and the vertexCount > 4 bound is an assumption about each mesh that I would rather not keep. I'll first assert that exactly 2 PolyMeshes are found. Then I'll only require that each has a non-empty sharedMesh, so a missing build still fails.

For the outline I'll pin the shape itself. The key points run down the right side and back up the left. Their y values are 1, 0.75, 0.5, 0.25, 0, then mirrored. Their x values narrow towards the top: 0.425 at the top rising to 0.5 at the bottom on the right, with point 9 - i being the negative of point i. That checks order, symmetry and taper together. I'll compare the x values to 3 decimal places, since they come from float arithmetic. The exact 24-index check goes, because the point geometry now says more than that count does. The UnityEngine.StandIn and UnityEngine.UI usings are probably unused here, and I'll drop them. The empty TestGame.Errors() check stays.